A text field's TextWidth and TextHeight come from whatever layout the native text field last produced. They do not follow the field's current Width and FontSize, and they do not account for the content scale on high-density screens. The reported text size, and any anti-spill handling that depends on it, should come from measuring at the field's current width and font size in device pixels.

Right now UpdateMetrics calls GetMetrics on nativeTextfield, which reads the native field's existing layout. It copies the result into the `metrics` field and sets TextWidth and TextHeight from it. Those numbers are only correct if the native layout already matches our Width and FontSize at the right scale, and nothing here checks that. Instead I'll ask the native side to measure the text at a width I pass in. That width is Width times ContentScaleFactor, with FontSize cast to int. I'll then scale the returned size by ContentScaleFactor. The new native entry point measures without changing the field's own layout. That is better than forcing a relayout and then reading GetMetrics, which would change the native field's state just to take a measurement. I'm adding a SWFFile change alongside this, but it doesn't affect this path.

Some things need care. The int casts truncate, so a fractional scaled width (Width times ContentScaleFactor) or FontSize is rounded down. `metrics` is no longer assigned here, so anything that still reads it needs checking. The doc comment on TextWidth has to say the values are multiplied by ContentScaleFactor. The anti-spill test `TextWidth > Width` compares that scaled value against Width, so it is worth a look. A test should set a known Width, FontSize and ContentScaleFactor (for example 2) and check two things: the native side receives the scaled width, and TextWidth/TextHeight equal the returned size times the factor.